The tangent-setup code in the graph spline helper is hard to read. The tangent length is held in a variable called `freeForce`, and the tangent positions are written as `- 1 * freeForce`, `+ -1 * freeForce` and `- -1 * freeForce`. A reader has to work out the signs by hand to see that each endpoint gets one tangent to its left and one to its right. The distance helper also builds a temporary only to return it. I want this tidied so the intent is obvious at a glance. The resulting curves must stay exactly the same.

Right now the code works out a tangent length as half the larger component of `projectionDistance`, clamped between 0.5 and 70. It then places four tangent points on the x axis. For `p0`, they sit at x minus and x plus that length. For `p1`, they are written as x plus negative-one times the length and x minus negative-one times the length. That reduces to the same minus/plus pair as for `p0`, but the double negation hides it. The name `freeForce` also says nothing about what the value is, while the comment just above already calls it a tangent length.

I am renaming the variable to `tangentLength`, which matches the comment, and writing all four tangents as plain subtraction or addition. Every point keeps its y and z. I am not pulling this into a helper that takes a direction sign. That would keep the ±1 factors the code currently spells out, and clear arithmetic is the goal here. In `GetProjectionDistance` I return the `Vector2` directly instead of storing it in `result` first. Behavior is unchanged.

The edge case to check is the `p1` sign mapping. `+ -1 * L` must become `- L` for `leftTangentEnd`, and `- -1 * L` must become `+ L` for `rightTangentEnd`. Flipping either would invert the curve at that end. A test should fix two points, say 10 apart horizontally and 4 vertically, and check that each endpoint's tangents sit 5 units left and right of it. It should also cover the clamp at 0.5 and at 70. The old variable appears only inside this method, so nothing else should need to change, though a quick search for `freeForce` is worth doing.